The reward screen no longer builds against the reward data class: that class now exposes its reward type and gold amount under new field names, but the reward screen still reads the old `m_eType` and `m_nGold`. It needs to read the current fields, so that equipment rewards and gold totals keep working exactly as before.

Today `RewardScene` reads `tempRewardData.m_eType` in two places to spot `EQUIPITEM` rewards. A literal "null" in the server's `adjutantItem` array drops such a reward from `tempRewardInfo`. The class also reads `m_nGold` in the loop that totals gold and crystal. `stRewardData` now calls these fields `rewardType` and `money`. It gains forwarding properties only for `eRewardType`, `m_kEquipItemInfo` and `m_kAdjutantInfo`, not for `m_eType` or `m_nGold`, so these reads will not compile.

I could add two more forwarding properties for the old names. However, those forwards cover other names, and piling on aliases just hides which field is canonical. I'd rather point the callers straight at `rewardType` and `money`. `m_nCrystal` is still read by that name in the gold loop, so I need to check whether it was renamed as well. Other callers of `stRewardData` across the project probably need the same update.

A test should pin down three things. An equipment reward with a "null" item is still dropped. A valid equipment reward still picks up its item. Gold and crystal sums, including the `EVENT` scenario branch, match what they were before.